Two problems show up on the AMT 8000. First, editing two zones one after another (or two control buttons one after another) loses the first edit. After the second save, the panel holds only the second change. Each save should keep what the one before it wrote.

Second, items created without an explicit name have no label. Wireless-device slots show only a bare number, and the out-of-range error for the smart-zone time has an empty field name. These should read with the item's own name.

The tests should pin down both behaviours.

Today the zones list and the remote-control buttons screen read the panel once, on first appearance. When I open zone 2, mark it Timed, save, and come back, the list still holds what it read before that save. When I then open zone 3 and save, the zone screen probably writes back a block built from that stale data, so zone 2 reverts. The zone types seem to live together in the CMD_READ_ZONAS_TIPO setting, so one save carries its neighbours with it. The same happens with the button functions of control 2. I want each of those lists to read the panel again when it reappears after a child screen closes. The first appearance stays as it is, guarded by FirstTime.

The obvious alternative is to have the child screen push its saved values back into the list. That couples the two screens and still trusts the app's copy over the panel. Re-reading on ViewAppearing matches what the view already does when the user navigates back, and it keeps the panel as the source of truth.

In the tests, nothing plays the view's role. So I need a small helper that closes the top screen through the presenter, calls ViewAppearing on the list as the view would, and then waits until the list's cell collection is a different object from the one shown before. The wait is bounded at 50 polls of 100 ms. If the collection is never swapped, the loop just runs out and the final assertions decide the outcome.

The new test does two zone edits in a row and asserts that bytes 1 and 2 of the zone-type setting are both 2. It then closes the list, goes through the main menu to Controle and Controle 2, sets buttons 1 and 2 to PANICO, and asserts that both FUNCAO_BOTAO settings hold 4. This path depends on the AMT 8000 menu still offering the remote-control tab, which the menu rework keeps. Before each save I clear the output so WaitFor matches the fresh success message and not the previous one.

The labelling issue comes from item models whose Name is never set. With Name falling back to the key's GiveMeTheName, several expectations in this file change. The wireless-device slot cells now read the ADD_SENSOR name followed by the number, and the control slots the ADD_CONTROL name followed by the number. So Tap calls and the enabled-cell assertion must use that composed text, not "3", "6" or "2". In the add-sensor test, the polling loop and the final IsEnabled check for slot 6 also have to look the cell up by the new text. Otherwise First throws instead of checking the state.

The global zone settings test builds the expected error from the THE_FIELD_X_MUST_BE_BIGGER_THAN_Y_AND_LOWER_THAN_Z template and currently replaces X with null. It should now substitute the ZONES_SMARTZONETIME name, because that is what the message will carry. Y and Z stay "0" and "256". Other tests that compare cell text or messages against unnamed items probably need the same review, since any of them may have relied on an empty name.